The game board refers to a play mode (NormalMode) that the shared play-mode enum does not have, so the project does not build. Card-gem setup should apply to story mode. Gem bonuses also need to cover coin, score and life-time rewards, with fixed numbers other classes can use.

Several classes name the same concept differently: NormalMode here, MODE_STAGE, STORY_MODE and StoryMode elsewhere. The shared GamePlayMode enum defines StroyMode (spelled that way, which is odd but is the name in use), StroyCaveMode, HalloweenMode, BattleMode and the test modes. InitCardGem should test for StroyMode so that early story maps (MapIdx below 10) get their card gems. Every other place that compares play modes needs the same rename, or the build still fails.

GemBonusType is internal to its assembly and lists only NONE, MISSILE, SORT, HAMMER and HINT. I make it public and give every member an explicit number: COIN 0, SCORE 1, LIFE_TIME 2, then MISSILE through HINT at 3 to 6, with NONE at -1. The explicit values probably line up with gem or item indices used elsewhere. Renumbering has a cost. The default value of the enum is now COIN, not NONE. Any int casts, array lookups or saved values that use the old numbers still need checking. Tests should cover story mode running the early-map gem branch, and the bonus numbers staying at these values.